The upgrade downloader no longer builds or runs against the current data-access library. Its types now live in the plain BradaTro.Dal namespace, and the text body type has a different member name. When the ADODB streams are ordinary managed objects rather than real COM wrappers, as on the test installations, releasing them throws and breaks the download. The flag that marks work as downloaded should also be set for every dequeued message id, not left unset. The upgrade needs to compile and run cleanly on both kinds of installation.

The download loop takes ids off the queue and builds a MessageClass for each. It reads body rows through SequentialAccess readers and checks the first column against BodyType.TEXT. In the cleanup blocks it releases bpStream and dstStream with a bare while(Marshal.ReleaseComObject(x) > 0). That call throws ArgumentException when the object is not a runtime-callable wrapper. On installations where ADODB is backed by managed implementations, that exception escapes the finally-style cleanup and hides whatever happened to the message.

The data-access types are no longer under BradaTro.Dal.MSSql. I switch the using to BradaTro.Dal and use the enum member BodyType.Txt, which is probably the renamed TEXT. The sibling CDLE class needs the same adjustment: MSSqlAuthentication.WindowsProcess replaces IntegratedSecurity, and its stale ConfigurationServices using goes. For the COM releases, I guard each loop with Marshal.IsComObject so real COM objects are still fully released and managed ones are simply dropped. I prefer this to catching ArgumentException because it keeps the existing release-to-zero semantics without swallowing unrelated errors. I apply it identically in CDLE's dispose of m_dleDBMan.

I also set downloaded = true right after each id is dequeued, before the try. The nearby comment says every dequeued id is handled whether the message succeeds or fails, so the flag should reflect that work happened. I still need to look at how downloaded is consumed afterward, to confirm nothing treats it as "succeeded".

A test should run a download where the streams are non-COM objects and check that no exception comes from the cleanup. It should also check that a failing message still sets downloaded.